The V7 API adapter code refers to the IxteMex.Api namespaces without qualification. It stops compiling once another assembly that declares the same IxteMex.Api.* namespaces and type names is referenced too, because every shared type name becomes ambiguous. The V7 adapter files need to name the V7 API assembly explicitly so that both API generations can be referenced side by side in one project.

Right now this file and its siblings in the V7 adapter import IxteMex.Api.Data.Brd, Common, Device, Kitchen, Orders and similar namespaces with plain using directives. The project probably needs to reference a second assembly that declares namespaces and types with the same full names. When that happens the compiler cannot tell which IxteMex.Api.Data.Orders is meant, and names like IUser or IOrderType stop resolving. Fully qualifying each type would not help, because the full names are identical. The practical way out is to give the V7 assembly reference an alias in the project file and add extern alias IxteMexApiV7 at the top of each file, then route the colliding usings through IxteMexApiV7::. Usings that live only in this project, such as IxteMex.Api.V7.Data and IxteMex.Api.V7.Extensions, stay as they are.

There is one subtlety. The namespace IxteMex.Api.V7 sits inside IxteMex.Api, and code in it probably relies on types directly under IxteMex.Api through that enclosing namespace. Those lookups would no longer reach the aliased assembly. So I am adding using IxteMexApiV7::IxteMex.Api inside the namespace block, which restores access to those types.

Other files need the same treatment. That includes OperationServiceInternal, the data factory, and files that use alias directives such as IDiscountCard. Where both assemblies supply IxteMex.Api.Extensions, both usings stay. The project reference also needs the alias set.

The real test is the build itself. It should compile with both assemblies referenced, and the V7 entity and subscription behaviour should stay unchanged.